The GTM module's setup code declares its view array, assigns it on a separate line, and spells out the type as ChromatixFramework.ViewInfo even though ViewInfo is already used unqualified a line earlier. The setup should read as one clear declaration, with the view configuration and module registration left exactly as they are.

Right now the setup declares ViewInfo[] _views, then fills it on a later line with a single fully qualified ChromatixFramework.ViewInfo for the "GTM" 2D view, and passes _views to base.Setup. The declaration already uses ViewInfo without the namespace, so the qualification adds nothing. The underscore prefix also suggests a field, but this is a local. I'll fold it into one declaration with an initializer, drop the namespace prefix, and rename it to views. Keeping the split form or only renaming would leave the noise in place.

The ViewInfo arguments have to stay the same: "GTM", "GTM", ViewType.View_2D, null, true, false, "GTM", true. The base.Setup call changes only in the name of the variable it receives. InputBpp and OutputBpp stay at 14. No other file refers to this local. The behaviour is unchanged, so the main check is that the module still builds and registers a single GTM 2D view. An existing module-load test, if one exists, should cover that.